If a framework install fails in a category that comes after the Framework step, the rollback is incomplete. The application service files and the active-framework marker go back to the previous version. The NuGet pools the Framework step already wrote do not, so the new release's packages stay there and no longer match the marker. After any refused or failed install, the machine should be exactly as it was before, pools included. That includes a release whose application service host has no Binaries directory.

Right now the Framework step verifies its package and then hands it to FrameworkNuGetPayloadInstaller, which writes into the Current pools under currentRoot. Rollbacks are registered for the other deployed pieces. None is registered for the pools, so if a later category aborts the install, the pool contents are left behind. The test doesn't catch this case, because the faults it injects so far hit the Framework step itself or earlier checks.

The fix is to copy currentRoot aside into the staging area before the payload install writes into it. InstancePoolRouter.CopyTreeOverwrite already does a tree copy, and the staging root is cleaned up anyway. I then add a rollback that deletes currentRoot and moves the backup back into place. I prefer this to tracking which package version folders the payload installer adds. A whole-tree swap also undoes overwritten files, not just new ones. It doesn't depend on knowing what the installer touches. The cost is copying the pools on every install, which seems acceptable. An edge case is a currentRoot that might be missing on a fresh machine; I should check whether CopyTreeOverwrite and the delete handle that.

For the test, I add a "host" fault that deletes the ApplicationService Binaries directory, with the expected message "has no Binaries/ directory". That fault only means something if Framework runs before ApplicationService, so in that case I pass the categories explicitly in that order. The test already checks that no staging remains and that the 1.0.0 marker is back. I add a check that no Lorsalin.Gate 1.1.0 folder remains under NugetLibs, which pins down the pool restore.